In the camera/gesture controller, the arrays that hold every Shop and ShopNew in the scene are named GBase and GBaseNew. Each shop also has its own GBase field, the object a tap or swipe must start on. As a result, loops read "foreach Shop in GBase … compare with Zone.GBase", which is confusing and invites mistakes when editing the tap and swipe handlers. The shop collections should get names that plainly say they are lists of shops. No behaviour of taps, swipes or NotTap/NotSwipe dispatch should change.

MoveCamera keeps two private arrays, filled in Start with FindObjectsOfType for Shop and for ShopNew. The tap handler takes gesture.StartSelection and walks both arrays. It calls OnTap on the shop whose GBase matches. For ShopNew there is an else branch, which the comment says sends NotTap. The drag and swipe handlers walk the arrays the same way, with empty bodies, and the swipe handler then sends NotSwipe to every ShopNew whose GBase differs from the start object. The trouble is purely naming: the arrays are called GBase and GBaseNew, the same word as the per-shop GBase field being compared against. "Zone in GBase" next to "Zone.GBase" reads as if one thing were being compared with itself.

I'll rename the arrays to Shops and ShopsNew, matching the element types, and leave Zone.GBase alone. That field belongs to Shop/ShopNew and is probably referenced elsewhere, so renaming it would spread much further. I considered dropping the empty loops in the drag and swipe handlers while I'm here. That would be a behavioural-looking change, though, and it mixes concerns, so I keep this to the rename. In the same spirit, the purchase script's local `d` becomes `cash` so its ReciveMonay call reads clearly. That is equally behaviour-neutral.

The fields are private, so nothing outside MoveCamera can reference them by name. Every use is in the Start assignments and the foreach loops in the tap, drag and swipe handlers, and all of them need updating together. Because the fields are private and not serialized, the rename should not disturb any saved scene or inspector data. That is still worth confirming by checking that neither field carries SerializeField.

Testing is about proving nothing moved. A tap that starts on a Shop's GBase should still call that shop's OnTap. For ShopNew, the matching one should get OnTap and the others should still get whatever the else branch sends. A swipe should still deliver NotSwipe to every ShopNew except the one it started on. The purchase path should still add _I times PriceGem as money.